In the Spark script, the field named `dir` holds the spark's velocity, not a direction. It has gravity added to it each frame, so its length is the spark's speed. Readers expect a unit-length direction from that name. Rename it so the code says what the value is, with no change in behaviour.

In Update, `dir.y` gets `gravity * Time.deltaTime` added every frame. Then `transform.position` moves by `dir * Time.deltaTime`. So the vector's size grows as the spark falls, which is exactly a velocity, and the comment above it already talks about speed growing. The name `dir` suggests a normalized direction, and someone might normalize it or scale it by a separate speed, which would break the acceleration. I'm renaming the field to `velocity` rather than adding a separate speed scalar. Splitting direction and magnitude would add state and change the maths for nothing.

The field is private, so other scripts can't reference it. I still need to update every use inside this class, including wherever Start probably sets the initial value, since that part isn't in the lines I'm touching. Unity serializes private fields only when they are marked [SerializeField], and that attribute isn't on this field, so no saved inspector data should be lost. Behaviour should stay identical. A quick check is that a spark with the same starting value still follows the same falling arc, and is still removed 5 units above ground or as soon as the game stops running.